Writing a CGameMenu node after adding frames fails whenever U06 has fewer entries than there are frames, or is null. The write tries to index past the end of U06 and crashes. Saving should succeed, with each frame that lacks an entry written as a default entry.

Right now the chunk loop over framesLength unpacks U06![i] on both read and write. On read, U06 is freshly sized to framesLength, so that is fine. On write, U06 may be null or shorter than the frame count, for example when a frame is added in code after reading. The comment only says U06 "must hold at least as many entries" and nothing enforces it. The loop also stores each tuple back into U06[i] on write, which does nothing useful.

I want writing to tolerate a missing or short U06. When i is at least the array length, or U06 is null, I use a default tuple, and I store back only when reading. I'd rather do this than resize U06 during a write, because a save should not mutate the node. Extra entries stay unwritten, as before. A test should add a frame to a parsed menu, save it, and check that the new frame's slot holds default Iso4 values and a false flag.